Several scripts use a bare `flag` boolean, and one uses a single-letter parameter, so readers can't tell what that state means. In Belt it gates the one-time match result, and in Rope it controls whether the balloon keeps following. Give these meaningful names without changing behaviour.

In Belt, Ganper_Resultado checks `flag` before deciding whether a rider has dropped to y -0.3 or lower. On the match-ending path it sets `flag` to false alongside sending MSG_PlayBtn, showing BigSplash, deleting the rope and sending QiQiuChange. The existing comment already says the flag is only ever cleared, so each instance reports one result. The field really means "still waiting for a result", and `awaitingResult` says that directly. I keep the comment and update it to the new name. Nothing else about the branch changes, including both branches running if both riders drop in the same frame.

The same vague name appears in Rope, where `flag` gates LateUpdate's follow logic, so I rename it to `following`. ShowA becomes DestroyQiQiuLater, including its StopCoroutine self-reference. In GameManager_Start, TimeRun's `f` becomes `seconds`. These are pure renames of private members, parameters and coroutines. Tests should confirm that a result is still reported only once per instance, and that the balloon stops following and is destroyed after the QiQiuChange false message.